The `CurrentDate` app setting should always report today's date from the system clock. A date supplied when the server is configured, or written later through the settings store, must not change it. Nothing currently pins this down, so a regression could go unnoticed.

As I understand it, `CurrentDate` is meant to come from the clock at read time rather than from whatever value sits in configuration or storage. I still need to confirm how the settings layer resolves it. No production code needs to change for this work. The gap is coverage: no test states the rule, so a refactor of `AppSettings` that let a stored value win would slip through. I'll add a fact to the existing `LicenseTests` class beside the other settings checks.

The test should cover both ways a value can get in. It builds a `TestServer` whose startup settings put `CurrentDate` at 2000-01-01. It then calls `SetAsync` with a different value, 2001-01-01. Finally it asserts that `GetSnapshot().Get<DateOnly>("CurrentDate")` equals `DateOnly.FromDateTime(DateTime.Today)`. Using two distinct dates shows that neither source leaks through. Comparing against `DateTime.Today` is enough, since the snapshot is read right away. A run that crosses midnight could flake, but that risk is small enough to accept.